The swivel option in the regrip settings has a misspelled enum member, `StroekX`, and code that wants the left-side swivel has to type that typo. Rename it to `StrokeX`, so it matches `StrokeY` and `StrokeXR`, reads correctly, and is easy to find.

`BCRegrip.ESwivel` declares `None`, `Left`, `Right` and `StrokeY`, plus the aliases `Off = None`, `StroekX = Left` and `StrokeXR = Right`. The alias for Left is a transposition typo. The summary comment describes swivelling along X (left, or right: StrokeXR) or along Y, so the intended name is clearly `StrokeX`. Because the member is only an alias, renaming it keeps its underlying value equal to `Left`. Any stored numeric value still maps the same way. A persisted name string would be a different matter: "StroekX" would stop parsing, so that still needs a look.

I rename in place rather than keep the old spelling as an obsolete alias, since the only caller I know of is the `SwivelSides` choice list, which I update to `ESwivel.StrokeX`. I still need to search the rest of the project for `StroekX`. A test could assert that `ESwivel.StrokeX == ESwivel.Left`.